Some markup call sites rely on named and omitted arguments, including a named argument placed before a positional one, which the language version or tooling we target may not accept. Every such call should pass all arguments explicitly, in order, without changing editor behaviour.

In this mode's setup, the `HoverCursorComponent` constructor gets `subscribeForLayersSelfHandler: false` as a named argument. `CallInspector` gets `isReadOnly: false` as a named argument and then a positional `InspectorOpenData`. That second form is a non-trailing named argument, which needs a newer C# version. Other call sites omit arguments entirely and rely on defaults: the crop mode's hover component, and in `SheetMeasurement.Awake` the hover component plus `markupsShapeDrawer.Init` and `SetMarkupsType`. The defaults are probably being dropped or made unreliable, so each caller should state its intent.

I'll pass plain positional values everywhere. Here the values stay `false`, so pin-only cursor handling and the editable inspector are unchanged, and the comments still describe the behaviour. Elsewhere I'll supply `false`, `TextureType.Default` and `MarkupLayerType.SHEET`. I still need to confirm these match the former defaults, because a mismatch would quietly change the crop and sheet measurement modes. I'll also search for other callers that rely on defaults. A test should pin down that the project builds and that hover and inspector behaviour in these modes is unchanged.